Computing this derived parameter fails when the vertical aggregation returns more than three values per cell, for example with layer option -5. Both computation paths should accept aggregations of any length, so that these layer options work.

Both computation routines here allocate a fixed three-element QX array filled with NaN. They then loop for ii from 0 to Q0.Length and write into QX. Q0 comes from VerticalAggregation.ComputeVerticalAggregationByCell. When that returns more than three values, as it can with lyrOpt -5, the loop indexes past the end of QX and throws. The comment above the first allocation already notes this failure.

The smallest fix is to keep the three-slot NaN default and replace QX with an array of Q0.Length whenever Q0 is longer. Results with three or fewer values then keep their trailing NaN padding, and existing callers see no change. The larger array starts at zero, not NaN. That probably does not matter, because the loop runs over exactly Q0.Length and should fill every slot, but I still need to read the loop body to confirm that every index gets a value. I also need to check that Q1 and Q2 have the same length as Q0, since the loop probably reads them at the same index. I will apply the fix in both routines and update the comment. A test should run option -5, or any aggregation that returns more than three values, with no exception and the right output length. A second test should confirm that a one-value result still pads with NaN to three slots.